The producibility check for an order finds no stock-account entry on the .NET ERP, so orders there are always reported as not producible. The check looks for the order's demand entry (Abgang) on each component article, but it only matches the Be code from the VFP account-type enum. It should find that demand entry no matter which ERP backend loaded the stock-account list.

Right now the producibility check walks the BOM lines of the order. For each component it looks for an entry in betstuliItem.ArtikelItem.Sachkonto.SachkontoListe whose KontoArt equals ubEnumSACHKoArt.Be and whose Belegnummer equals Betaufnr. If nothing matches, the order counts as not producible. The trouble is that Be is a VFP code for the account type. With the .NET data handlers now loading stock accounts, entries are probably tagged with the ERP-neutral SachkontoArt, and Abgang is the demand posting. So comparing against the VFP value misses them, and every order comes out not producible.

I'll compare against SachkontoArt.Abgang and reword the comment so it says demand entry. The VFP loader still needs a look, to make sure it maps Be to Abgang. Otherwise the fix only moves the failure onto VFP installations. I'll also drop the usings for BestellungenManager, Backup and DataStore, since nothing in this file seems to use them any more. A compile will tell me if that's wrong. A test should build an order whose component article carries an Abgang entry with the order number and expect the check to get past this step. The same setup with no matching entry, or one with a different Belegnummer, should return false.